The 4D collection page still uses the old UI notification and layer names, while the rest of the UI code is moving to one shared set. Back navigation, the view-enter refresh and opening a message's details should use that shared set, so this page keeps working and stays in step with the other commands.

This command currently sends ViewServiceManager.UI_BACK_LAST_PAGE on the back click. It matches ViewServiceManager.VIEW_ENTER_EVENT to clear AllData and TotalData and reload the scroller. On a select click it builds a UIViewVO for "QC4DMessageDetails" on uiRoot.LayerUI and sends ViewServiceManager.UI_SHOW_VIEW_DATA. The other classes being moved (share, house-type collection, pay-phone find-password) switch to UIMediator for navigation notifications, UIViewBase.EVENT_VIEW_ENTER for the enter event, and UIType.LAYER_UI / LAYER_POPUP for layers. If this file keeps the old constants, it probably no longer compiles, or its enter case never matches what the view now fires.

I will swap each reference one for one and keep the logic the same: still clear before reloading on enter, and still pass the FourDCollectionData as the view data. One thing to check is that the back notification here is sent without a layer argument, while the others pass UIType.LAYER_UI. I will keep it as it is unless UIMediator needs the layer. Another is whether uiRoot is still used elsewhere in the file. A test should confirm that entering the view empties both lists, and that selecting an item opens QC4DMessageDetails with that item.